The lazy-loading thumbnail script for the saved-designs menu has small readability problems. The local variable holding the matched save entry has a cryptic two-letter name. A sprite is allocated and then immediately overwritten. The scroll content is iterated through a redundant `.transform` hop on something that is already a Transform. The same kind of redundancy and some misspelled method names appear in a few neighbouring UI scripts. The goal is a behaviour-neutral tidy-up. Thumbnails should load, display and lay out exactly as before, and the code should become easier to read and maintain.

In `LoadImage`, the coroutine finds the `SaveItem` in `GlobalVariables.listSaveItem` whose `indexName` equals the requested id and stores it in a local called `sb`. It then builds a path under `SAVED_DESIGNS/thumbnails`. For a positive `indexName` it loads the PNG through `WWW`; otherwise it falls back to `Resources.Load`. If a texture comes back, it makes a sprite and swaps the loading animation for the image. The name `sb` tells a reader nothing, so I'll rename it to `saveItem` everywhere it is used: the null check, both path constructions and the `indexName>0` branch. I'm also dropping `Sprite s = new Sprite();`. That value is thrown away on the next line by `Sprite.Create`, so declaring and assigning in one statement is clearer and avoids a pointless allocation.

In `ChangedPosition` and the method that fills `tList`, the loops enumerate `GetChild(0).transform`. `GetChild` already returns a Transform, and a Transform's `transform` is itself, so the extra hop can go with no change in which children are visited or in what order. There is a further redundancy, `GetComponent<ScrollRect>().transform` on this object's own transform, which probably could also be simplified. I'm leaving it alone for now because it would throw if the component were missing, and removing it would quietly change that failure behaviour.

Related scripts get the same treatment. `GameObject.Find(...).gameObject` and `.transform.gameObject.GetComponent` collapse to direct calls, and `go.transform.GetComponent` becomes `go.GetComponent`. `AddScirptToGuiELements` and `SetAudioClipsOnELements` are renamed and their recursive calls updated. Both are public, so I still need to search the project, including any inspector-wired UnityEvents or `SendMessage` strings, for other callers of the old names before renaming.

None of this should change runtime behaviour. A check would confirm that saved-design thumbnails still appear for both the file-based and Resources-based cases. The loading spinner should still stop. The visible-item count and ordering in the scroll list should stay the same, and the project should compile with no references left to the old method names.